The excel_to_server command does nothing right now. Running it with an Excel path, a filter and a dbname should generate each exported sheet's SQL and send it to the game server configured under `server` in config.properties, then report success or failure. That way table updates reach the running server without manual steps.

In the Program class, ExportToServer is an empty stub, so `cmd:excel_to_server` runs through and prints nothing. The exporting class already has SendToServer and WaitServerProcess, and it is also getting a static ExportToServer(fileName, ip, dbName, exportGroup). That method sets up the DB name and export type, builds a TableSqlCache per sheet, posts each one and waits for the server. So in Program I only need to gather the inputs and report the result, the same way the other export commands do: the dbname parameter, the `server` property, and the Excel path resolved against Environment.CurrentDirectory, passing cmdParser.Filter along.

For edge cases, a missing dbname returns early. An empty `server` value also returns without sending anything. The missing-key message probably comes from PropertyReader itself, which is worth checking. I print the Excel path and server address first, then "导出文件成功。" or "导出文件失败。" with Console.Write. I use Write so the success text sits at the very end of the output. A test should start a fake server and run the command. It should then assert that each sheet is waited on, that the output ends with the success text, and that the SQL the server received is correct. It should also check that removing `server` from the config sends nothing.